The instance model and type model windows misbehave when the designer runs on Mono. When a model window opens, the items from its second set of menus (File, Model, View, Model element) should join the shared menus in designer order. The window's own menu should be the one the main window merges. The element tree should fill its panel from the start. On Mono the menus can end up wrong or the window can hang while opening, and the tree can keep the wrong size until the user resizes the window. Both windows should behave on Mono as they already do on Windows.

Both model windows build their menus in the constructor by moving items from secondary strips into the primary ones. In WndInstanceModel this covers miFile2, miModel2 from position 6, miView2 and miModelElement2 from position 2. In WndTypeModel it covers everything except the File items. Each loop hands DropDownItems[0] of the source to Add or Insert on the target and repeats while the source count is above zero. That only works because WinForms takes an item out of its old owner when another collection adopts it, and the comments say so outright. If a runtime does not do that implicitly, the source count never drops, the loop never ends, and the same item keeps being re-added. That would fit the window hanging while it opens.

I would rather not depend on that side effect. I plan a small UIHelpers method that explicitly removes the first item from a collection and returns it, and every loop will pass that to Add or Insert. The loops then end because the source empties itself, not because of an ownership rule. The designer order stays intact, and the rising insert index still places the items from 6 and from 2 onward. The preconditions stay the same: miModel must already hold at least six items and miModelElement at least two, or Insert throws. The comments in both files need rewording to describe the explicit removal.

Two more Mono issues follow from this. The MDI parent probably merges the first menu strip it finds on the child. musMain2 stays on the form even after it is empty, so it could be chosen instead of musMain. Once the loops have emptied it, I remove it from Controls. Separately, splMain.Panel1's Resize is not reliably raised on first layout, so the tree keeps its designer size. After LoadModel I call splMain_Panel1_Resize directly, passing this and EventArgs.Empty. Because sizes may still change before display, I also hook the same handler to Shown, which works since the signatures match. WndTypeModel needs the same edits in its constructor and SetUp. WndInstanceModel also becomes partial, probably so that its hand-written layout code can live in a second file. I still need to check that the two parts of the class agree.

A test should pin down four things. After construction, every secondary drop-down is empty. The moved items appear at the expected indices in designer order. musMain2 is no longer in Controls. The tree's bounds match Panel1 once the window has been shown, without any manual resize.